The units converter's form code is hard to read because of generated-style noise. Colour values are wrapped in stacked casts such as (int)(((byte)(255))), every Tahoma font passes its character set as ((byte)(1)), and the measure-unit comparison casts both arguments to object before checking for null. None of this changes behaviour; it only hides the actual numbers and intent. The same colours, fonts and null-ordering should stay exactly as they are, written in a plain form that someone maintaining the converter can read at a glance.

The form declares several colours and fonts as fields, and a few more are built inline. ItemColor, the selected-item border pen, the green background of Tb_SourceValue and the lavender background of each CalculatedValueItem text box all go through Color.FromArgb. Each component is first cast to byte, then cast back to int. ItemFont, SelectedItemFont, HotItemFont and both CalculatedValuesFont fields pass ((byte)(1)) as the GDI character set. CompareMeasureUnit checks x and y for null through (object) casts, so that a missing unit sorts before a present one.

The noise adds nothing. Every literal given to FromArgb lies between 0 and 255, so the round trip through byte leaves each value as it is. Writing 255, 235, 236, 239 directly calls the same int overload with the same arguments. For the fonts, the only five-argument Font constructor that takes a string first ends in a byte gdiCharSet parameter. A constant 1 converts to byte implicitly at compile time, so a bare 1 chooses that same overload and produces the same GdiCharSet.

I thought about pulling the repeated colours into named fields. The green is used twice in the text-change handler, and the fonts appear in both the form and CalculatedValueItem. That would be a bigger restructuring than this cleanup needs, though. I would rather keep each value where it sits and only strip the casts, so the change stays mechanical and easy to check by eye.

The (object) casts are the one spot where the result is not automatically the same. The cast forces a reference comparison. Without it, x == null uses whatever equality operator MeasureUnit declares, if it declares one. I still need to look at MeasureUnit. If it has no operator ==, the two forms compile to the same thing. If it does overload ==, I must confirm that the overload handles a null operand correctly. I also must confirm it does not route back into CompareMeasureUnit or anything that calls it; otherwise the recursion would be infinite. If the overload fails either check, those casts should stay. The nested if/else and the return values of 0, -1 and 1 stay exactly as they are.

Nothing outside this file needs to change for the colours and fonts, since those are private or static fields and local expressions. CompareMeasureUnit is private and static, so its callers are all in this file. The signatures of the other members touched here stay the same.

A test should pin down the things a careless rewrite could break. ItemColor should still be ARGB 255, 235, 236, 239. The valid-input background should still be 255, 210, 255, 210, and the calculated-value background 255, 220, 220, 255. Each font should keep its size, style, point unit and a GdiCharSet of 1. For CompareMeasureUnit, two nulls should give 0, a null x with a non-null y should give -1, and a non-null x with a null y should give 1. Those null cases are what would reveal a problem from an equality overload on MeasureUnit, if one exists.